Parsing a geometry tree more than once, or hitting a nested geometry element, leaks the material handles from the earlier call. Each call replaces the stored material, Autodesk material and material-property handles without releasing the old ones. Repeated or nested parses should not accumulate unreleased handles.

Right now the method looks up or creates the MaterialData for pMaterial. It then assigns fresh wrappers to m_material, m_adsk_material and m_material_prop. Whatever those fields held before is simply overwritten. The existing comment already admits this: parsing a tree twice leaks the previous set. Since these wrappers probably hold native resources, the old ones stay alive until finalization, if that ever happens. The fix I'm choosing is to dispose each field, when it is non-null, right before reassigning it. A first call finds null fields and skips disposal. Another option would be to reuse the handles when the material is unchanged, but the code doesn't compare materials, so release-then-replace is the simpler fix and the one the comment points toward.

One edge case is a nested geometry element. Disposing the outer handles while an outer frame still expects them would be a problem. I need to check whether anything captures these handles beyond the fields before relying on this. Along the same lines, Finish in the other file currently casts m_instanceData itself to IDisposable. It should instead dispose each value in the collection and then clear it. A test should parse the same tree twice and assert that the first set of handles is disposed and the second set is still live.